The quality enumerations use mismatched member names (ResultOk, Good, ValueOk, and others), so the frontend result controls do not agree on the names. Every display of a quality value should use one consistent naming across the result views, so quality states are readable the same way everywhere.

In this result control, a switch on associatedGroup.ProcessResultHistory.TotalQualityOfHistory picks the quality icon and text. It matches the members ResultOk, ResultNotOk and NotAvailable of EntityModel.ProcessResult.ProcessResultQuality. Other result controls match Good and Bad on the same enum, while QualityObserver uses ValueOk and ValueNotOk. The members are being renamed to IsOk, IsNotOk and IsNotAvailable, so every switch case that uses the old names has to follow, or it will not compile.

Here I only rename the case labels. Each branch keeps its own image and text: PressResultOk16 with StrQualityIsOk, PressResultNotOk16 with StrQualityIsNotOk, and TotalResultNotAvailable16 with an empty string. The related edits are the other controls' switches, the cref doc comments, and an ObserverType case, which becomes TimeRelated. Renaming instead of aliasing keeps a single spelling. A test should check that each quality value still maps to the same icon and text, and that an unhandled value leaves the cell unchanged.